Saving object snapshots hangs: the loop that waits for the preview's first rendered frame never ends, so the application freezes. After a run that produced warnings, the warning dialog also appears again on later runs even when nothing is wrong. The warning text for object file names containing "#" also cuts the name at the material file extension, not the object one. Snapshot saving should finish, warnings should show only when relevant, and names should be reported correctly.

Right now the object snapshot code spins in an empty do/while until framecount reaches 1. framecount is only ever written by the Refreshed handler, and that handler cannot run while this loop holds the thread, so the condition never changes and the loop spins forever. Adding a yield such as a message pump would let the handler run, but it would also let other UI events re-enter mid-export. Reading the count directly from ObjectGatheringModel.Renderer.GetFrameCount() on each pass keeps the wait self-contained and needs no event to fire. The material gathering form has the same empty loop, so it gets the same fix. I'll also update the comment so it no longer describes a hang.

Two smaller issues sit beside this. After the WarningForm is shown, warning stays true, so a later run probably shows the dialog again. Resetting the flag once the dialog closes fixes that. Whether the warnings list is also cleared between runs still needs a look. The "#" warning splits the name on OptionsForm.fileExtensionMG_string, but this form deals with objects, so it should split on fileExtension_string, and the comment should say so. A test should check that snapshot export returns once the renderer reports one frame, and that a second clean run shows no warning dialog.